Every CLI agent (Claude Code, Codex, Cursor, Copilot) hard-codes its own diagnostic truncation limits: 400 characters for error messages and 8000 for stream messages. The copies can drift apart. The agents should share one definition of these limits so they stay consistent.

Today ClaudeCodeAgent's SanitizeErrorMessage passes maxLength: 400 to ClaudeCodeOutcomeMapper.SanitizeDiagnostic. SanitizeStreamMessage passes 8_000. CodexAgent, CursorCliAgent and CopilotCliAgent each repeat the same two literals, written as either 8_000 or 8000. Nothing ties these values together, so changing one agent's cap quietly makes it differ from the others. The doc comments still describe the limits in prose. The Cursor comment names 400 and 8000 outright, so it needs a check that it stays accurate.

I want the limits to live once, as MaxErrorLength and MaxStreamLength on CliOutcome, and every agent to refer to them. The per-agent mapper calls stay as they are because sanitization itself may differ between CLIs. Only the caps are shared. The nullable overrides in Codex and Copilot keep returning null for null input. The constants should keep the values 400 and 8000 so behaviour does not change. A test should pin that an over-long error is cut to CliOutcome.MaxErrorLength and a stream message to MaxStreamLength, for each agent.